On the HAC-4200N page, door names only work for doors 1 to 4. A name typed on door 5 or any later door is not saved to that door's own reader row, or does not come back on that door when the page reloads. All sixteen doors should keep their own names.

Today the constructor gives only ucReaderDoor1 to ucReaderDoor4 a Readerindex: 1, 3, 5 and 7. That index is the DeployDevice_No of the reader row a door's text is saved to and loaded from. The other twelve door controls never get one, so their text has no proper row. On the load side, ShowucReaderDoor fills only four doors from StringList[0..3], and it assumes at least four entries exist. The fix is to continue the same odd pattern for every door, giving door i the index i*2−1 up to 31, and to fill door i+1 from StringList[i] for as many entries as exist, capped at 16.

Sixteen hand-written lines in two places would be noisy. Instead I'll add a small lookup that returns ucReaderDoorN by name through Controls.Find, searching child controls too. Find matches the whole name, so ucReaderDoor1 never picks up ucReaderDoor10. Indexing [0] assumes all sixteen controls exist on the page, which I should confirm. The test should set names on doors 1, 3 and 6, save, reload a fresh control, and check that doors 1 to 8 come back as Front, empty, Store, empty, empty, Lab, empty, empty.